Two problems on the case page. First, the Approved and Not approved buttons are enabled for handlers on the case and not for the contact who is the decision maker. A decision maker who is on the case cannot approve or reject it. Second, a file uploaded without a dot in its name is saved with no unique part in its stored name. A later upload with the same name can overwrite it. Decision makers need to be able to act on their cases, and every upload needs to be kept.

The page sets the Enabled flag of btnApproved and btnNotApproved from the same condition as Save and Don't save: CurrentUser.UserHandler together with isCaseContactUserHandler, or administrator. Approval is a decision-maker action, so those two buttons should check CurrentUser.UserDecisionMaker together with isCaseContactUserDecisionMaker, still falling back to administrator. This assumes isCaseContactUserDecisionMaker is already worked out next to isCaseContactUserHandler; I still need to confirm that. Save, Don't save and bEditMode keep the handler rule. A test should add a case contact who is a decision maker but not a handler. It should check that the Approved button is not rendered disabled, and that posting it sets the status.

The upload code puts the GUID in by replacing every "." with ".guid.". A name with no dot therefore keeps its original name, and two uploads called "logg" end up at the same path. I am keeping the replace for names that contain a dot, so existing naming stays the same. For names without a dot I will append "." plus the GUID. The new-case page has the same flaw and should get the same fix. Tests should upload "logg" twice and expect two separate links of the form logg.<guid>.